The push button widget in the rich text forms code fails to build alongside the rest of the forms code. It still refers to the old label/image layout enum, the old colour type for border and text colours, and the old helper that records an annotation's structure parent for tagged output. The base widget classes and the sibling widgets in the form-merging and check-box code already use the new names. The button widget needs to match them so the project compiles, and its /MK /TP output of 0 through 6 for each layout must stay exactly as it is.

At present the button widget wrapper forwards most of its properties from the wrapped button object. LabelImageLayout is typed as LabelImagePosition. BorderColor and TextColor are typed as ColorValue. When a tagged document is written and StructParent is not -1 for a visible button, it calls StructureElement.AddAnnotationStructure. The base widget class now declares LabelImageLayout as BelleTor.PageElements.Forms.ButtonLayout. The button class itself exposes ButtonLayout, and the sibling widget overrides return Color2 for BorderColor and TextColor. These overrides no longer match their base signatures, so the fix is to move this file to the same types rather than adding conversions or shims.

ButtonLayout has the same seven members as the old enum, in the same order. The switch that writes TextPositionKeyName keeps its mapping: LabelOnly to 0, ImageOnly to 1, LabelTopImageBottom to 2, LabelBottomImageTop to 3, LabelRightImageLeft to 4, LabelLeftImageRight to 5 and OverlayImage to 6. I rename each case label and leave the numbers alone, because the PDF meaning of /TP depends on them. Only the member names tie the switch to the enum, so a reordered enum would not change this output, but a missing case would quietly write a key with no value. Keeping every member covered matters. BackgroundColor stays RgbColor and the other forwarded properties are untouched. For the structure call I switch to StructureElement.WriteStructParent with the same writer and StructParent arguments, under the same guard. I still need to confirm that it writes the same /StructParent entry as the old helper.

Nothing else in this file refers to the old names, but any other code using LabelImagePosition, ColorValue or AddAnnotationStructure needs a look. A test should pin down three things: the /TP number written for each of the seven layouts, that the border and text colours come through unchanged from the button, and that a tagged, visible button still gets its StructParent written while an untagged one does not.